The UI-level tests cover e-archive and e-invoice through Edm, but nothing checks two paths users depend on. The first is a sale to a customer created moments earlier on the customer card (CARİ KARTI EKLE), saved with e-invoice turned on and sent as e-archive. The second is a sale sent through Hızlı Bilişim, which should then appear on the outgoing report with its type and amount. The e-archive report check also never looks at the amount. These paths should be covered end to end, so that a regression in customer caching, numbering or the Hızlı path shows up.

These tests sit on a local fake portal. The test class sets ServiceSettings URLs for Edm, GİB e-archive and NetGsm. They drive real forms such as FrmETransformationReport, locate controls by name, and query the fake through Admin. Hızlı Bilişim has no URL set here, so nothing at this level can reach it. The existing flows also skip the customer card entirely: they pass a VKN into Sale and call the provider's SendInvoice directly. A customer freshly saved through FrmAddCustomer, and the cache afterwards returning it from ECustomer.GetCustomer, are never exercised together with BussinessManager.SetCommerce. That pairing is what the sales screen actually does, and it is where a stale cache or a missing address would break a real sale.

I start by setting ServiceSettings.HizliUrl to the fake's "/hizli" path in the constructor, next to the others. The Edm report test builds a seller ECompanyInfo inline. The new tests need the same seller identity for either portal, so I move that into a Seller(portal, vkn) helper that uses Account(portal, vkn), and the Edm test then calls it. A NewCard helper opens FrmAddCustomer(0), fills txtName, txtTaxNumber and txtEmail, clicks btnSave and expects "İşlem Başarılı". It then picks the last cached customer with that name, so the test gets the object the app itself would use, not one I construct. A Send helper builds a Sale for the customer's first address VKN. It clears Seri and DocumentNo so the app assigns the number, sets the customer ID and object, turns on IsETransformation, and calls SetCommerce. It asserts there is no ErrorMessage and returns the assigned DocumentNo.

Calling the provider directly, as the older tests do, would miss numbering and the choice between e-invoice and e-archive, and those are the parts I want pinned. Building an ECustomer by hand would miss what the card form saves. That is why both helpers go through the app's own entry points.

For Edm, the card customer is not registered on the portal, so the invoice has to go out as e-archive. The test finds the invoice in "/admin/invoices" by id and senderVkn. Invoices from other tests may share the list, so matching on both fields avoids a false hit. It then asserts the profile "EARSIVFATURA" and the buyer's VKN as receiver. For Hızlı, the static username, password and sourceurn on HizliBilisimTransformationManager must come from the seller, and TransformationManagerHelper.TransformationType must be HizliWsdl. I register the buyer on the fake with an alias so that the sale goes out as an e-invoice. Next I open the OUT report, press btnQuery, and focus the row by document number on gridControlInvoice. The row should show "TEMELFATURA" and a Tutar of 120m.

The amount 120m matches what the other test file already expects as the payable for this sale, so I also add a Tutar check on the existing e-archive report row. That catches a report that lists a document but drops its amount.

A few edge cases matter. The VKNs come from random values, so names and numbers stay unique across runs. NewCard's lookup by name depends on that uniqueness. Forms are disposed through using blocks. Whether the Hızlı fake lists a sale under the report's default date range probably holds because the sale is dated today, but that is worth confirming when the test runs. The Hızlı statics are global state, so if the tests run in parallel, another test that sets them differently could interfere. That needs a look at how this collection is scheduled.